When Advanced Installer is not installed, the .aip file node in an Advanced Installer project has no project object. Opening that file should then be left to Visual Studio's own editor, so the user can still open it, and the extension should not claim the Open command and then do nothing.

In the not-installed case the node reports AdvinstState.NotInstalled, the single AdvInstFileNodes entry has a null AdvinstProject, and no COM server is running. The node's ExecCommand probably still intercepts VSStd97CmdID.Open in GUID_VSStandardCommandSet97 for the .aip node and returns S_OK. That tells Visual Studio the command was handled, so nothing opens. The handler should only claim Open when it has a project object to show. Otherwise it should return a non-success code so the shell falls back to its default editor routing. I prefer this to showing an error or trying to start Advanced Installer, because the file is still readable and the user should be able to open it.

Other commands on the node may have the same pattern and still need a look. They are out of scope here. The test belongs in the existing not-installed scenario, after the state, null project and null server asserts. It calls ExecCommand on the .aip node's ID with the Open command and asserts that the result is not VSConstants.S_OK. For that, the test file also needs to import Microsoft.VisualStudio.